Several ClientUpdater tasks and the updater itself have small readability clutter: throwaway local variables that are used only once, redundant parentheses, and fully qualified names where the short one works. Tidy these up across the updater without changing any behaviour, so the code reads more plainly.

In the certificate import task, the method copies certificatePath into a local finalCertificatePath and uses it only once, to format the certutil arguments. The copy adds nothing. The value is never changed, so passing certificatePath straight into string.Format gives the same argument string, with the same quoting, -f, -p and -importpfx flags. I am not touching the password placeholder or the process setup. That keeps this a pure cleanup, and it matches the same pass elsewhere: the single-use fileExists, message and event_data locals, the extra parentheses around the Contains check and the new PatchConfigurationTask expression, and System.IO.Path shortened to Path.

Before I shorten Path, I still need to check that a using for System.IO is in scope in that updater file. There is no new behaviour to test. The existing path through the certificate import should still build exactly the same certutil argument string as before.